The battle item-use script branches on raw numbers for item type and consumable type, such as 1 and 0. A reader cannot tell what each case means. The code can also quietly drift from the item definitions. Each branch should name the item or consumable category it handles, the way the rest of the item code is moving.

The switch in BattleItemTargetRecordScript compares item.itemType against 1 and calls syouhi() for consumables. syouhi() then switches on item.syouhiType with cases 0 and 1, and both call skillExec(). The only hints to what those numbers mean are the comments, 回復薬, 直接使われる系 and 対象キャラが使う系. The other item screens and SkillBase are being moved to named constants on ItemBase and CharaBase, so this file should use ItemBase.ITEM_TYPE_SYOUHI, ItemBase.SYOUHI_TYPE_KAIHUKU and ItemBase.SYOUHI_TYPE_DAMAGE the same way. I'm keeping the switch statements and not switching to an enum. The fields stay plain ints that are shared across many scripts, so const ints on ItemBase can be dropped into the existing case labels.

The constants need to be compile-time consts so they are allowed as case labels, and their values must stay 1, 0 and 1. Otherwise behaviour changes. Both syouhi cases still run skillExec(), so the result is identical either way. The names only make the two branches readable. I still need to confirm in ItemBase that the values match and that the names fit these comments. No new test is needed beyond checking that using a consumable in battle still triggers its effect.